Codabar barcodes that contain '-' or '$', or that use A or B as start/stop characters, come out with bar/space patterns that don't match the Codabar standard. Scanners misread or reject them. Those characters need to encode to the standard patterns so printed labels scan reliably.

Each character in the tables is seven elements, alternating bar and space, with n for narrow and W for wide. In standard Codabar, digits and the symbols '-' and '$' have exactly two wide elements, and the start/stop characters have three. The current '-' entry, nnnWWnW, and the current '$' entry, nnWWnWn, each have three wide elements, which puts them in the wrong width class. The A and B start/stop entries don't match the standard either. So any symbol using these characters either decodes as something else or fails its width check. The fix is to use the standard patterns: nnnWWnn for '-', nnWWnnn for '$', nnWWnWn for A and nWnWnnW for B. C, D and the other data characters already match and stay as they are.

I'm correcting the table entries themselves rather than adjusting the output afterwards, because every encoding path reads from these dictionaries. If there's a decoder or any expected-output fixture built from the same patterns, it probably needs the same update. That still needs a look. Tests should check that every pattern has seven elements. They should also check the number of wide elements per group: two for digits, '-' and '$', and three for the other symbols and for A to D. Every pattern should be unique across both tables. A golden encoding of a string like A-$B should match the known module sequence.